The device chooser is tested three times over. Each device's test class has its own near-identical "chooser opens the form" test, and each one is checked a little differently. I want one chooser test that covers every device in the same way, so that adding a device means adding one case.

Today S7200_300_400_ETHTests has ChooserOpensTheForm, EcatTtlTests has ChooserOpensEcatTtl, and DeviceChooserTests has ChooserOpensTheChosenDeviceForm for TCP232-110. All three build a MainForm, show it, set comboBox_Device, call Button_DeviceClick and look up the opened form. They differ in small ways. The TCP232 one calls Single() without filtering on Visible and never calls Ui.Stop. The S7 one stops the form but never asserts it is visible. The chooser is a single thing, so its test belongs in DeviceChooserTests as a theory over the device name and the form type.

The lookup cannot use OfType<T> with a runtime Type. It has to cast OpenForms to Form and match on GetType() == form and Visible. Filtering on Visible stands in for the separate visible assertions, and Single makes sure exactly one such form exists. Every case should Ui.Stop the opened form before hiding it, because the S7 and ECAT tests already did that and I want to avoid stray background work. Then I delete the two per-device copies. The test pins down that each name opens exactly one visible form of the right type and that the chooser hides itself.